The pattern lookup gives user names their own rule: any 1 to 32 characters, spaces and symbols included, with the hint "Da 1 a 32 caratteri". Other identifiers are limited to letters, digits and underscore. User names should follow that common rule and hint, not a looser one.

Both Select Case blocks give Patterns.UserName its own branch. The expression is ".{1,32}" and the message is "Da 1 a 32 caratteri". Every other name-like pattern goes through \w with a length cap. If I drop those two branches, UserName falls to Case Else, which gives "(\w{1,32})" and "Da 1 a 32 lettere, cifre o _, senza spazi". That is the default rule the rest of the names already get. Changing ".{1,32}" in place would just keep a special case nobody needs. Falling through keeps the expression and its message in step automatically.

I still need to look at where Patterns.UserName is used. If the enum member stays, those fields become stricter, and a stored user name with spaces or punctuation would now fail validation. I need to decide whether that data exists. If nothing uses the member, it can probably go from the enum as well. A test should check that UserName yields the Case Else pattern and message, and that a value with a space is rejected.